In the settings dialog, an invalid value in the sound field stops me from cancelling. Clicking Cancel runs validation on an edit I am about to throw away, so I get stuck fixing input I don't want. Cancel should always close the dialog and discard my edits. Separately, each time the folders dialog opens, its window should be released once it closes.

Today btnCancel and its container, panelBottom, keep the default CausesValidation, so moving focus from editSound to Cancel probably fires editSound's validation. Closing the form with editSound still active likely does the same, and a failing check keeps the form open. Since Cancel discards the edits, validating them is pointless. I will turn CausesValidation off on both the panel and the button, because focus reaches the button through the panel. In btnCancel_Click I will also switch it off on editSound right before Close(), so close-time validation of that field is skipped as well. The toggle sits in the Cancel handler rather than being disabled for good, so OK and Apply can still validate. That should be checked, because they sit in the same panel.

The folders dialog is shown modally and then simply dropped. A modal form is not disposed when it closes, so I will dispose foldersForm after reading its result, whether or not the user confirmed. A test should enter an invalid sound value, press Cancel and confirm that the dialog closes and nothing is saved. It should also confirm that OK still rejects the bad value.